The treasure screens still open the inlay/detail view through the old `WindowID.InLayWindow` identifier. That is out of step with the project-wide move to window-type constants. The treasure detail window should open through the same identifiers used everywhere else, so that window lookup stays consistent.

In this treasure module class there are three places that hide the current window and then call `WindowManager.ToggleView(WindowID.InLayWindow, 1)`. Two sit in the confirm branch, which runs only when `isOk` is set, and in its else branch. The third follows `TreasureDetailManager.Singleton.ResetData()`. Other modules are moving from the old `WindowID` enum to `WindowType` constants. For example, the treasure detail code elsewhere now sets `CurrentWindow` to `Constant.WindowType.WINDOW_TREASURE_DETAIL`. Leaving this file on the old id would mix the two schemes, and this file may open a different entry than the rest of the module.

I'll point all three calls at `WindowType.WINDOW_TREASURE_DETAIL` and keep the argument `1` and the call order unchanged, so `Hide` still runs first and `ResetData` still runs before the toggle. Since it is `ToggleView`, an already-open detail window would close rather than reopen, same as before. I still need to check that `WindowType` resolves here without the `Constant.` prefix. A test should confirm that both confirm paths and the reset path open the treasure detail window with parameter 1.